When a read succeeds, the data handed back to the caller should keep the full fixed length of the struct's Data field. Today a shorter result replaces that array, so the field no longer has the size marshalling expects.

In both read paths, when Result is 0, the code casts oData to a byte array and assigns a clone of it to Data.Data. That swaps out the array that arrived with the struct. The comment says the read data replaces the Data array on success. If the read returns fewer bytes, the struct now carries a shorter array. Marshalling a fixed-size field back out expects the full length, so the short array probably breaks it or sends the wrong size. I'll copy the read bytes into the existing array at offset 0 instead, so the 1024-length buffer stays in place.

One edge case is a result longer than the existing array. CopyTo would throw there, so I should check that reads can't exceed 1024 bytes. Another is a short read: any bytes past the new data keep whatever the buffer held before. It is also worth checking that Data.Data is never null when it arrives. Both paths need the same fix. A test should do a short read and assert that Data.Data still has length 1024 and starts with the bytes that were read.